On the player's ticket screen the back key stops sending and receiving but leaves the screen open. The screen also keeps UDP port 5636 bound after it is left, so another app or a new player screen cannot use it. A stray packet with a missing field or a non-numeric packet number stops all later packets from being received. The marker button is enabled and disabled from the receive thread rather than the UI thread. Back should close the screen, leaving it should free the port, and bad packets should simply be ignored.

Today `OnBackPressed` aborts `receiveThread` and stops and disposes `tTimer`, but it never calls the base method, so the back key does nothing visible. `udpClient` and `socketSendT` are never closed. Their ports stay bound until the objects happen to be collected, which is probably why the test helper forces a garbage collection before each new phone. In the receive loop, `reData[1]` throws on a packet without a '|'. A packet number that will not parse probably throws a format error too. Either exception reaches the outer catch, which ends the loop, and nothing starts it again. The "Generate" and "Clear" cases also set `_marker.Enabled` directly on the receive thread, while the other view changes go through `RunOnUiThread`.

I'll call `base.OnBackPressed()` after the existing cleanup. I'll close both sockets in `OnDestroy` rather than in the back handler, because the return button also leaves the screen and should free the port as well. `OnDestroy` covers every way out. I'll catch `IndexOutOfRangeException` and `FormatException` inside the loop so a bad packet is dropped and the next one is still read. The socket-error path keeps its `break`. The two marker updates move onto the UI thread. The caller screen has the same missing base call and unclosed sockets, so it needs the same fix, and the GC workaround in the test helper can then go.

The tests should check three things. Back from the ticket screen should return to `Selection` with port 5636 free. Leaving through the return button should also free the port. Sending "6" and "x|Clear" before "7|Generate" should still produce tickets and a disabled marker.